Reusing the name of a virtual table (for example "Paket 7") after its bill has been closed and the table deleted can give back the ID of the old deleted row instead of the new table. The name should cleanly produce a fresh, usable table once the old one is gone.

Today CreateVirtualAsync inserts a row with MasaAdi, Gecici = true and Tip = "S". It then reads the ID back with a TOP(1) lookup on name, Gecici and Tip only. The existing comment says it: there is no Silindi filter and no ordering. So once a deleted duplicate of the same name exists, any of the matching IDs can come back, including the deleted one. The duplicate check before the insert already leaves deleted tables out. Adding Silindi = 0 to the lookup matches that check and leaves only the live row. That seems simpler and more consistent than ordering by ID or switching to reading back the inserted identity. I still need to look at whether anything else keeps two live rows of one name possible.

The test should go through the real lifecycle. It creates "Paket 7" and checks that a second create throws ArgumentException. Then it adds a line through BillService.AddItemAsync using BillTests.Line and cancels the bill with CancelBillAsync, which is meant to delete the table. It creates "Paket 7" again and asserts that GetAllAsync contains the returned ID with that name, so a stale deleted ID would fail.